Add test coverage for resuming a saved LAN host game. When a host quits a LAN run mid-level and later resumes it from the multiplayer LAN menu, the game should come back in multiplayer mode with the same level seed. The host's health and inventory should also be as they were. Without a test, regressions in saving or restoring multiplayer runs could go unnoticed.

The multiplayer tests already cover starting a LAN host, for example one that starts on the home base. Nothing checks that a quit-and-resume round trip keeps the host's run. I want one test that hosts via HostLan(200) and leaves a mark on the run by lowering health by 30 with statusEffects.ChangeHealth and giving three Banana items. It also records loadLevel.randomSeedNum. Then it quits through the Escape menu with Quit and YesButton. At that point menuGUI.canResumeSavedMultGame should be true, which proves the save was registered before any resume is tried.

Next the test goes StartNewGame → MultiplayerMenuButton → MultiplayerLANButton → ResumeLANHostButton and waits with RunUntilLoaded. The asserts should pin down that multiplayerMode is on, the seed matches, the new playerAgent's health equals the old agent's, and the Banana stack count is 3. I compare against the old agent's health after the change rather than a hard-coded number, because starting health could differ. The button names and step frames probably need a check against the real menu objects.